When connecting to a database with the wrong application ID, or one whose schema version is not 28, the connect routine throws its exception but leaves the half-opened connection in place. The application then holds a live session to a database it has rejected. Separately, if anything throws during the reconnect routine after a lost connection, the reconnecting flag is never cleared, so the component stays stuck thinking a reconnect is in progress. Rejected connections should be fully closed, and the reconnecting state should always be reset however reconnection ends.

In the connect path, once the session is open the code checks two things before carrying on. Outside debug builds, `SystemTable.ApplicationID` must match `Product.ProductId`. After `SystemTable.Reload()`, `SystemTable.Version` must equal 28. A failure on either throws `InvalidDatabaseApplicationIdException` or `InvalidDatabaseVersionException`. By then the connection is already up, and nothing tears it down. The caller gets an exception, but the object stays connected to a database it has just declared invalid. Any later use of the connection state would see a session that should not exist. The fix is to call `Disconnect()` right before each throw. That keeps the exception types and messages the same while leaving the object disconnected.

The reconnect routine sets `Reconnecting = true` and clears it only on the last line. Plenty can throw in between. `GetDatabaseVersion()` is one. So is reading `PersistentObjectCache[typeof(DbUser)]`, and so are the status-change callbacks through `InvokeConnectionStatusChanged`, which may call into UI code. `killConnection` and `Disconnect()` in the else branch can throw too. Only the connect-and-login block inside the `while` loop sits inside a try/catch that swallows errors and retries. Anything outside it escapes with `Reconnecting` still true. Code that checks this flag to skip a second reconnect attempt would then never try again.

I'll wrap everything after `Reconnecting = true` in try/finally and reset the flag in the finally block. That is the smallest change that covers every exit path. I could add catches at each risky point instead, but that would either hide errors the caller should see or still miss paths. Setting the flag inside the try would make no difference, because nothing before it can throw. The inner `catch { continue; }` retry loop keeps its behaviour as it is. I am not changing what errors propagate out of reconnect, only making sure the flag is cleared when they do.

There are some edge cases to think through. `Disconnect()` has to cope with a partly initialised state during connect, since the checks run after the session opens but before the rest of setup. I should check that it tolerates that and does not throw over the original exception. It is also called from `killConnection` inside the reconnect loop, where `Connect` itself might now disconnect before throwing on a version mismatch. That is harmless there: the catch retries, and the next `Connect` starts clean. The early-return path above `Reconnecting = true` is unaffected. Nothing else in the file needs to change.

Tests should cover three things. First, a connect against a database with version other than 28 throws `InvalidDatabaseVersionException` and leaves the object disconnected. Second, the same holds for an application ID mismatch in a non-debug run. Third, with a reconnect where `GetDatabaseVersion` or a status-changed handler throws, `Reconnecting` is false afterwards and a later reconnect attempt proceeds.